Importing a Shaanxi construction-interface bill file produces wrong data in four places. Resource usage rows are duplicated under bill items whenever a non-norm child follows a norm. Measure title rows are never marked as titles. A file with no "other project" section fails or misbehaves instead of importing cleanly. Provisional-sum amounts are filled from the rate instead of the total, which is inconsistent with how equipment amounts are read. Imported projects should match the source file: no duplicate resource rows, titles flagged correctly, empty sections tolerated, and provisional amounts taken from the total.

In the item-main import loop, `ResUseMap` is declared once before iterating `itemmainElement.ChildNodes` and is only assigned when the child is a `BQNorm`. The comment on it admits the consequence: when a later child is not a `BQNorm`, the map still holds the previous norm's usage, and the code further down the loop body probably writes resource rows whenever the map is non-null. That is where the duplicate resource rows come from. The simplest correct fix is to set `ResUseMap` to null at the top of each iteration, so only a `BQNorm` child can produce resource rows. I could move the declaration inside the loop, but resetting it keeps the surrounding shape intact and still uses the same null check downstream.

The measure import sets `isTitle` only when the element name is "MeasureTable". The existing comment says the walk never reaches such an element, so every stored row ends up as a non-title. Title nodes in this schema are `MeasureTitle`, so the check should match that name. The branch that assigns `strSysCode = strProjectCode` then applies to real title rows. I should confirm that the traversal does pass `MeasureTitle` elements into this method, and that treating them as titles doesn't break sequence-code handling for their children.

In the other-project import, the guard before `dicType[ntType]` throws only when `rootElement` has children. When the root is empty, execution falls through to the dictionary indexer. The guard is probably a missing-key check, and in that case the indexer throws a key-not-found error instead of skipping the section. An empty root just means the section is absent, so the method should return there. The existing exception for a non-empty root without a master node stays as it is.

For provisional sums, `colsWithValues["Price"]`, the amount column, is filled from the `Rate` attribute. The removed comment notes that the equipment writer uses `Total`. The amount should come from `Total`, so I'll read that attribute into the value that feeds `Price`. The local name `dblRate` becomes misleading, but it's only cosmetic. Tests should cover four things. A bill item with a `BQNorm` followed by another child type should produce resource rows only once. A `MeasureTitle` node should be stored with the title flag set. An "other project" root with no children should import without error. A provisional element with distinct `Rate` and `Total` values should store `Total` as the amount.